Several view model files under the CheckData, RiskControl and Overdue areas of the WPF integration platform carry long blocks of `using` directives that nothing in them references. Some still point at the old MilaVik namespaces and at assemblies the code no longer depends on. This clutters every file, hides which dependencies are real, and keeps stale coupling alive, which makes later moves and renames harder. Each file should import only what it actually uses and live under the `ETRIMP_IntegrationPlatWPF` namespace tree. Behaviour must not change.

In this CheckData view model file the header imports a lot: CaldaNia JSON entity namespaces for D3 uploads and related messages, DDIT.OnlineDeclare.API and JsonEntity, ETRIMP_BusinessLogic.API, QR code and convert helpers, WinForm, Controller, report-form models, and more. Probably none of these types are touched in the body. The namespaces that do look needed stay: System.Windows, Model, DetailEntities and DetailEntities.WM, Newtonsoft.Json, ETRIMP_BusinessLogic, System.Xml.Serialization, DDIT.OnlineDeclare, Helper, ViewModel and ElraDor. The alias mapping `ExportDetailDeclarationEntity` to DetailEntities.WM stays too. That alias matters because it settles a name clash, and I don't want to reopen that clash by accident.

I want to do this by trimming to what the compiler actually needs. Two shortcuts are tempting. One is to add global usings, which would hide the clutter instead of removing it. The other is to leave the directives and ignore the warnings, which keeps dead references to CaldaNia, ANNLab and the rest. The same cleanup applies across the sibling files. Where a file still declares `MilaVik.*` namespaces, I rename them to `ETRIMP_IntegrationPlatWPF.*` and point the imports at the matching Model, Helper and RiskControl namespaces.

One edge case is a partial class split over several files: a directive removed here may be needed by another part, but usings are per file, so each file is judged only on its own body. Another is extension methods and attribute types, which can be in use with no visible type name, so I have to watch for those. Renaming namespaces also affects XAML `x:Class` declarations and anything that resolves types by name, so those still need a look. The check is a clean build of the project with no new errors, followed by opening the affected windows to confirm their view models still bind.